The parameterless JSON constructors of the generated GCP model classes assign each property to itself, such as `this.Region = Region`. These assignments do nothing, since every value is still null, but they clutter the code and trigger self-assignment warnings. Clean them up without changing deserialization behaviour.

Today the `[JsonConstructorAttribute]` constructor of `GcpCloudExtension` assigns Region, Network, BucketName, InfraNetworkTags, WorkloadDefaultNetworkTags, CloudEdgeServiceAccountId, InfraProjectId, DefaultInstanceProjectId and DefaultInstanceServiceAccountId each to itself. The comments in the constructor already admit that each property still holds its default (null) when it returns, and that the JSON deserializer fills the members afterwards. So the block is dead code. The header comment about "validated read-only" initialization is misleading, because nothing is validated there. The same pattern appears in the sibling models: CreateGcpCloudExtensionRequest, GcpReconfigureCloudExtensionRequest, GcpVmInfo, GCPCredentials, GcpTargetStorageSpec, GcpReconfigureVmRequest, GraphData, GCPCredentialsDescription and VmProvisioningInfo. I'm clearing all of them together.

I'm leaving the constructors empty rather than deleting them. They carry the JSON constructor attribute, and several chain to `base()`, which I want to keep unchanged. One edge case needs a check: whether any setter has side effects on the getter's default, since self-assignment would have run them. I should also confirm that nothing relies on those calls. A round-trip test should pin down that deserializing a full `GcpCloudExtension` payload populates every property exactly as before, and that a freshly constructed instance still has null members.